This file's header carries a long list of using directives for namespaces it does not actually reference, such as UI grid and dialog helpers, localization, context, report data and text. The clutter hides its real dependencies and adds friction while nearby files in Modules.Components are being reorganized. Only the imports it needs should remain.

At the top of this file, in namespace Dalneza.FrontEnd.ClientStation.Modules.Components, there are fifteen using directives. Most of them look like leftovers: the Fe.Ui grid, table header, form and utility namespaces, the component dialogs and snapshot list, Forms, Commons, Localization, Context, ReportData and Mits2.Communication.Text. I intend to keep only Services, Mits2.Communication and Mits2.Communication.Clients, which are probably the ones the body uses for its service, instrument and enum types. Nearby files are moving into Modules.Components too, including the instrument-type helper extensions and the position formatters, so trimming imports here keeps the namespace consistent as it is reorganized.

Before I delete anything I still need to confirm that no type or extension method in the body resolves only through one of the dropped namespaces. Extension methods are easy to overlook here, and so are names that Strings or Resources might pick up from Localization. Some types may also have moved out of the removed namespaces. The check is a clean build with no new unresolved names, and the behavior of the file should not change.